The night test only checks a new night's counters and odds after calling a start helper directly. It never covers what a player actually does: pick a save slot on the slot screen. It also never checks what follows that choice. The base should load behind the loading screen, and the base room should be built with its door portals. The loading screen should then close and the keys should be freed. The night's raid should be checked, and the quests should begin with the main quest's first talk. This whole path from the slot screen into a playable first night needs a test.

Right now the night test calls StartNight and asserts only the night number, key count, activity odds, that Map.instance exists, and that the achievement and tutorial managers are GameManager's components. It never opens the slot screen and never taps to choose a slot. It never sees the loading group or GUIManager.hotLock. It never confirms that the base room was generated, that its portals exist, or that the quest flow begins. So a regression anywhere between choosing a slot and the first dialogue would pass unnoticed.

I want the test to act like a player. It calls StartGame, opens the slot screen through SaveSlotTests, and builds the night's scene through the shared ScenePrefabs.Night helper. I use that helper instead of copying MapTests' old BuildHouse setup, and it also turns Skip Intro on so the intro cut-scene stays out of this path. Then the test taps Space and runs the scene forward. Right after the tap I check that the loading group is active and the hotLock is held. After the run I check that "Base" is among PreloadSprites.loadedRooms. The room gets the night's map's baseRoom as its data, with two portals. Generation completes, the loading screen is gone, and the lock is released.

Night 1 is the edge case for raids. There should be none, so FormRaidResult.instance stays null, the construction manager is enabled, and NightPassedPoint is 0. The quest side should start the main quest at index 0. The QuestManager should be enabled, the dialog group shown, and the character active. The talking dialogue should hold the "Begin" talks from cutSceneConfig. I keep the existing counter and manager assertions and AssertNoException. The explicit room checks replace the bare Map.instance check. MapTests and RoomGenTests should move onto the shared scene setup so all three agree on one scene.